The file holding SceneObject's SyncVar hooks also declares EquippedItem, EquippedItemConfig and IEquipped. This mixes three shared types into a partial class file that is about something else. Each type should live in its own file, so they are easy to find and the hooks file only covers the hooks.

Right now this file opens with a header comment that describes four things: the enum of what is held, the plain struct for how it is held, the held object's interface, and SceneObject's two SyncVar hooks. Only the last of these belongs to SceneObject. SceneObject's equippedItem and equippedItemConfig SyncVars, and probably the generated readers and writers, use EquippedItem and EquippedItemConfig directly. IEquipped is what the hooks call Configure on. Keeping all of them in this file hides shared types inside a partial class file.

I'll move each declaration into its own file in the same Mirror.Examples.PickupsDropsChilds namespace and keep the names and members exactly as they are: the byte-backed enum with nothing, ball, box, bat, the three Vector3 fields, and the Configure signature. Because nothing changes, the weaving should not be affected. The using UnityEngine stays here because the hooks probably still use Unity types, and the header is rewritten to describe only the hooks. There are no behaviour changes, so the check is that the project compiles with no duplicate definitions and that the example syncs the same way as before.